Several lux target set/get routines in this class keep their scaling factor in a local variable named `http`. The name has nothing to do with HTTP. The value is the lux represented by one step of the 16-bit register: a range divided by 65535 or 65536. The misleading name makes these conversions harder to read and review, and it invites confusion when someone chases rounding or divide-by-zero questions. The scaling variable should be renamed so its meaning is obvious, in every one of these routines, with no change in behaviour.

Each of these methods builds a float from a range (nLevel, nRange, or the literal 1000) and divides it by 65535.0 or 65536.0. The result is the number of lux one count of the 16-bit value stands for. The setters divide the target lux by that factor and split the quotient into high and low bytes. The getters rebuild HByte*256 plus the low byte from the enhancedQuery result and multiply by the factor. The variable carrying this factor is called `http` throughout. The name is unclear and describes nothing the code does.

The fix is a pure rename. I'll call it `luxPerStep`, because it is literally lux per register step. I considered hoisting the factor into a shared helper or constant, since the 1000/65536 pair repeats four times and the nRange/65535 pattern appears in several places. That would touch the arithmetic and the divisor choice, though, and the divisors already differ between routines (65535 versus 65536). Unifying them would quietly change results. Keeping this to a local rename in each method leaves every expression, cast and byte split untouched.

I need to cover every occurrence so nothing still refers to `http`. That means the declaration, the in-place division, and the use in either the division computing `num` or the final multiplication into `fTargetLux`. The affected spots are the profile-based set and get around DTR2 = 200 + Profile, the two fixed-range pairs using DTR2 184 and 185, and the getter that queries register 21. Each method declares its own local, so the renames cannot collide across methods. No other code should need changes, because the name never leaves its method.

Some existing behaviour stays exactly as it is. The comment about a zero nLevel producing a zero divisor still holds. The float result then overflows the byte casts, and renaming doesn't fix that. I'm not addressing it here. The comment on the decimal-to-int conversion still describes the rounding in the 184 getter, and that conversion, which rounds a midpoint to the even neighbour, still applies in both fixed-range getters. Mixed 65535 and 65536 divisors also remain as they are.

Since behaviour must be identical, a test should pin the numbers down. For representative targets in the setters, the HighByte/LowByte (or MSB/LSB) values passed on should match what they were before. For the getters, fixed btResult bytes should give the same fTargetLux. One case should use nRange with the 65535 divisor, and one should use the 1000/65536 path, including a value whose lux lands near a .5 boundary so the rounding is exercised. Simply compiling the project also confirms no stray `http` reference remains.

One more quick check: `http` could have shadowed some field of the same name in the class. I'll search for that. If a field named `http` exists, its uses elsewhere are unaffected and these methods now read more clearly, but it's worth confirming nothing relied on the local name.